The print tests check for output by looking for PNG files in the shared prints folder with a wildcard match. Any earlier run that left a matching file makes the check pass. Tests should confirm that a click printed exactly the expected pages, with nothing else.

In the accounts print test, after BTNPrint is clicked, the test globs PrintSupport.PrintsFolder() for "Receipt_" & V & "_*.png" and asserts the result is non-empty. That only proves that some file with that prefix exists. It does not prove that this click made it, and it does not catch extra pages or a wrong page name. The hotel tests have the same weakness for their KOT and KOTBILL files. I want a helper on Program, Prints, that runs an action and returns the names of the pages printed during that action. Each test can then assert that the sequence is exactly equal to the expected names.

For the receipt I wrap the PerformClick and expect the single entry "Receipt_" & V. The Status check stays as it is. Printing still runs through the real path, so the folder glob becomes redundant and goes. The hotel tests use the same pattern, wrapping the Answering call. Prints has to nest cleanly around Answering. It should also report names without the timestamp suffix that appears after the underscore in the file names.